The named-set fetch endpoints have a small readability issue in how they fill the response. In each of the status, analog and accum branches, the list on Response is first copied into a local variable named response and then appended to through it. That extra alias makes the handler harder to read and looks like it might refer to a separate collection. The code should append to the response lists directly. Returned data and behaviour must stay exactly as they are. The same tidy-up applies to the matching fetch-all endpoint.

Each branch of this handler does the same four things. It checks that the set name is non-empty and known to the connection. It re-records the set with AddOrUpdateTelemetrySet. It calls the matching GetTm…NamedSetUpdatedValues method. Then it appends the Mapster-mapped DTOs to a list. That list is reached through a local, response, which is just Response.Statuses, Response.Analogs or Response.Accums. The local adds nothing. It is used once, right after the await, and since it is the same list reference, appending through it or through the property gives the same result. It also shares its name with the Response property apart from the case of one letter, which invites confusion.

I'll drop the local and call AddRange on the property in each branch. The mapping calls, the checks and the order of the AddOrUpdateTelemetrySet and API calls stay as they are. The one point to confirm is that Response and its lists are not replaced between reading the property and the append. Nothing in these branches assigns Response, so the single read is equivalent. The fetch-all endpoint has the identical pattern and gets the same edit. Alongside it there are other small cleanups: a redundant discard on a validator rule, an inlined return in DbService, and UserPermissions.None in place of a cast zero.

There is no behaviour change, so existing endpoint tests should keep passing. A test worth keeping covers a request that names all three sets and checks that each response list holds the mapped records. It should also check that a blank or unknown set name leaves its list empty.